Bulk-reading EEPROM parameters only works when the range starts at index 0. A read that starts further in, such as 40 to 120, does not bring back the expected values or defaults, so the cache stays stale. Reads of any range should fill the cache.

The loop asks the robot for parameters in chunks. The third argument, number_of_params_to_request, acts as the end index of the chunk: it is clamped with _last_param_index. But it is computed as number_of_params_received + 35, which counts from zero and ignores first_param_index. With a start of 40, the first request runs from 40 to 35, an empty or backwards range. The retry check has the same flaw: it subtracts only number_of_params_received from that end index, so the expected count is wrong and _max_retries gets spent on replies that are actually correct.

I will add first_param_index when computing the end index, and subtract it again in the short-reply check, so the expected count is the chunk's end minus its start. The name number_of_params_to_request is misleading, but I am keeping it to limit the change. A test should read 40 to 120 both with and without defaults after dirtying the cached entries for 100 and 101, then assert that both are restored.